The camera-fitting component is hard to read and keep up. It holds two fields whose names differ only by capitalisation, ManualHeight and manualHeight. It has an empty explicit constructor, redundant float casts, and vague local names like component and single. I want it cleaned up so its purpose is clear, with identical runtime behaviour: same height fitting and same field-of-view scaling on every screen.

Right now CameraAdjust compares the screen's aspect ratio with ManualHeight/ManualWidth. If the screen is taller, it computes a rounded height that keeps ManualWidth units of width. Otherwise it uses ManualHeight. It then multiplies the camera's fieldOfView by that height divided by ManualHeight. The computed value lives in a private field called manualHeight, right next to the configured ManualHeight, which is easy to misread. I'm renaming it to fittedHeight. The locals become cam and scale, and the comment that mentions manualHeight/720 needs updating to match. The empty public constructor does nothing, so it goes. The same tidy-up is being done in Cheer and elsewhere.

The casts need care. In each division I'm touching, the left operand already comes from Convert.ToSingle and is a float. So dividing by an int Screen.width or ManualWidth still does float division, and the trailing multiply by Screen.height stays float. Dropping the (float) casts therefore changes nothing. I'll keep the Convert.ToSingle calls, because removing those would turn these into integer division. Mathf.RoundToInt and the strict greater-than comparison stay as they are, so an exact-ratio screen still takes the else branch. A check should pin down the fitted height for a tall screen, for example 1080x1920 giving 2276 per the comment. It should also confirm that a wider screen leaves fieldOfView unchanged (scale 1).